The node's signal input (L0, a complex double) is marked optional, so a diagram can leave it unwired without being flagged. The node has nothing meaningful to analyze without a signal, so the editor should report an unwired signal input as an error.

In Init, after base.Init runs, the node builds its terminals. L0 is the ComplexDouble input at SMPoint(0, 5), and it is given TerminalUsage.Optional just like L1, the Double input below it. The comment says the signal input is the only optional terminal, but L1 is also optional, so the comment is already wrong. The signal is the core data the node works on, so an unwired L0 should be reported as a missing required input rather than quietly running on a default. The fix is to set L0.Usage to TerminalUsage.Required and rewrite the comment to say the signal input is required. I keep the terminal identifier "L0" and its position as they are, because the identifiers must match GetTerminalAliases and saved files. L1 and any later terminals stay optional.

Changing only the usage flag is the smallest fix and fits how the other terminals are declared. Existing files that saved the node with L0 unwired will probably now load with an error. I think that is correct, but it is worth checking whether any sample or test diagrams rely on leaving L0 unwired. A test should confirm that L0's Usage is Required after Init and that L1 stays Optional. It should also confirm that a node with L0 unwired reports an unwired-required-terminal error.